Police officers start at the normal shooting distance instead of their own, so an officer's configured police shooting distance is not honoured reliably, notably after a pooled officer is restarted. Also, the stored "Kills" counter goes up for every AI death, not just the ones the player causes.

Init currently sets shootDis to shootDistanceNormal for every AI, police included. A provoked officer then has to work its way from there down to policeShootDis. Judging by the old comment in the example scene, it probably steps down by 4, which only lands cleanly when policeShootDis is the normal distance less a multiple of 4. A value like 10 is likely missed or overshot. A pooled officer that is re-initialised with a new policeShootDis has the same trouble. Starting police at policeShootDis in Init makes the configured value the engaging range from the outset. I'd rather do that than rework the stepping logic, which still needs a look. The test should disable a cop, set policeShootDis to 10, re-enable it, call Init, and then check that it runs in and shoots from within range.

AIDeath increments the "Kills" PlayerPrefs entry whenever SocialInstance.Instance exists, whatever killed the AI. The counter is meant to count the player's kills, so I'll also require fromGG. The comment needs updating to say that.